The Longest Path Tool report shows the wrong duration. The longest path length is measured in minutes of 8-hour working days, but the "Duration: N days." line comes out at about one sixth of the real figure. The report should show the true working-day count.

Right now the report line divides `this.cp.LongestPathLength` by 2880, as if each day held 2880 minutes. The length is in minutes of 8-hour days, so one day is 480 minutes and every reported duration is too small by a factor of six. The divisor is the bug. Nothing upstream in the path search is wrong.

I'll change the divisor to 480 and keep the integer division, so partial days still truncate. 1440 gives 3 days, and 1500 also gives 3. That keeps the line's whole-day format and keeps the change small. A fixed 8-hour day is the premise the comment states. Schedules whose calendars use other day lengths probably deserve a separate look. The comment should state the unit and the truncation so the constant isn't misread again.

The `SPAUtilities` using probably no longer serves this file. I'll drop it and confirm the build still resolves everything.

Tests should check the exact "Duration: N days." text in the generated longestpath.html for known sample schedules. They should cover both a path to a selected task and the end-of-project option.